Several game scripts cast the result of Instantiate to GameObject, either with a C-style (GameObject) cast or with "as GameObject". This is noise. Instantiate is generic, so when it is passed a GameObject field it already returns a GameObject. The redundant casts make the code harder to read and are probably what code-analysis tools flag. Please clean them up across the game scripts without changing behaviour.

In this fighter script, six spots cast the result of Instantiate: the red and blue laser templates, the red and blue enemy balls, the kill mark, and the kill number cell. Five use (GameObject) and one uses the fully qualified (UnityEngine.GameObject). The prefab fields are probably declared as GameObject. If so, the call resolves to the generic Instantiate<T> overload, which returns GameObject, and every cast is a no-op. Dropping the casts keeps the same object type. The same code still sets parent, localScale and position afterward. The "as GameObject" form elsewhere would quietly give null on a mismatch. That can't happen when the argument is already GameObject, so removing it doesn't hide any failure.

The catch is that this only holds if each field really is typed GameObject. If any is declared as UnityEngine.Object, the non-generic overload is chosen and removing the cast would either fail to compile or change the inferred type. I need to check the declarations in each script before editing. The same cleanup goes into the pong, pump, drone, wall, maze, shuriken and drone-control scripts, plus a redundant (int) cast on an int parameter in Value_Codron2Joy. There is no logic to test. A clean compile and a play-through that spawns lasers, enemies and kill marks are enough.